The RPTSYSelDate form's designer code still creates its controls from the old Priratec.Common.Utility namespace. That covers the CButtonXP buttons, CDataGrid, CLabel, CDateTimePicker, CRadioButton and CComboBox controls, and the XPStyle value used for the OK button. The shared custom controls and their enums now live under Priratec.Windows.Forms, and other forms are being moved over to them. This form should follow so it builds against the consolidated control library and behaves the same as before. Nothing visible about the date-selection dialog should change.

The InitializeComponent of RPTSYSelDate builds its panels from Priratec.Windows.Forms.CPanel. Every other custom control is instantiated with a fully qualified Priratec.Common.Utility name: btnDEL, btnCancel, btnOk, btnADD, cDataGrid1, the four CLabels, dtBgn and dtEnd, the R_year/R_Quarter/R_month/R_day radio buttons, and com_px. btnOk's BtnStyle is also set to Priratec.Common.Utility.XPStyle.Default. The form's own namespace is already Priratec.Windows.Forms, so the file mixes two homes for what is one family of controls.

The cause is a wider consolidation. Across other forms, XPStyle, EDataType, EBlankSearchType and EConditionType references are being repointed to Priratec.Windows.Forms. Some of those came from Priratec.Common.Utility and some from Priratec.Common.CommonVar. Once the types live only in the new namespace, the old fully qualified names in this designer file probably stop resolving and the form fails to compile. Even if the old types linger, mixing them would break assignments like BtnStyle, whose enum type must match the property's declared type on the new CButtonXP.

I want to keep fully qualified names rather than add a using directive and shorten them. Designer-generated code always writes full names, and Visual Studio regenerates InitializeComponent on the next save, so I match that style. The namespace prefix is the only thing I change. Property assignments, resource keys passed to ApplyResources, and the SuspendLayout/BeginInit sequencing all stay as they are. That way the .resx data and layout keep applying unchanged.

The field declarations at the bottom of the designer partial also have to change to the new types. Otherwise `this.btnOk = new Priratec.Windows.Forms.CButtonXP()` won't assign to a field typed as the old class. Those declarations probably sit outside the hunks I'm touching, so they need a look. The non-designer code-behind for RPTSYSelDate may also use these types or XPStyle values and should be checked. The resx may embed type names for some entries and deserves a glance too. Any other XPStyle or enum references further down this file, beyond btnOk, need the same treatment, for example on btnDEL, btnCancel or btnADD if they set BtnStyle.

For verification, the project should compile with no remaining references to Priratec.Common.Utility in this form. Opening the form in the designer should succeed without errors. At runtime the dialog should look the same, with the OK button keeping its Default style. The year/quarter/month/day radio buttons and the two date pickers should still drive the grid as before.